The shared libraries and the message-box types in ElraDor.WPFWindow now carry the ETRIMP_ prefix. This view model still imports BELMETRA_Common and calls the BELMETRA_-prefixed message box, caption, icon and button types. Those names no longer match what the rest of the solution uses, so the file is out of step with its dependencies. It needs to reference the renamed namespace and types so it builds against the current libraries. Both of its prompts must behave exactly as before: the empty-selection notice and the exchange-rate-not-updated warning.

This view model has two guards that stop early with a message box. The first fires when FVhOpLlfZf is empty. It shows an informational prompt with empty text and returns before it takes the first entry. The second fires when cHLOAgSETr.ExecuteNonQuery on TCQuery.BizLogicSQL.getSystemQuotaDef returns a count above zero. It shows a warning that the day's exchange rate must be updated before the FPL excess and final parts are registered. Both calls go through ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show and pass the matching BELMETRA_ caption, icon and buttons. The file also imports BELMETRA_Common.

The common library and the WPF message-box types are being renamed to the ETRIMP_ prefix across the solution. The other view models are moving to ETRIMP_Common, ETRIMP_BusinessLogic and ETRIMP_MessageBoxWPF with the same caption, icon and button enums. Once that rename lands, the old names here probably won't resolve, so the file has to follow.

I'll do a straight identifier swap. The using becomes ETRIMP_Common, and each message-box reference becomes its ETRIMP_ counterpart with the same member. Prompt, Information, Warning and OK stay as they are, and so do the message strings, conditions and early returns. I'm not adding aliases or a compatibility shim for the old names. That would only spread the rename over a longer period, and the other files are already switching outright. Other files touched by this rename also change things like an InvoiceEntities namespace. That doesn't affect this file, so I'm leaving it alone.

The remaining risk is any BELMETRA_ reference left elsewhere in the project, including XAML namespace mappings. A solution-wide search for the old prefix still needs doing. The real check is that the project compiles. Beyond that, a quick run should confirm that both guard paths still show their dialogs with the same caption, icon and text, and still return early.